The focus working tool refers to the contrast statistics and FWHM helpers with long, mixed-style qualified names, so it breaks or becomes ambiguous whenever the surrounding namespaces are reorganised. The references should resolve cleanly, and focus values must not change.

In the focus switch, the contrast branch builds a `RallazoImageStats<int>` over `Display.CurrentImage` and `WorkingArea` and calls `ComputeFocus`. The FWHM branches build a `RallazoFWHM` and call `Compute` on the same inputs. Both types are written half fully-qualified: `MilaVio.Common.Units.RallazoImageStats` on the left and `Common.Units.RallazoImageStats` on the right. The partial form depends on `Common` resolving from inside `MilaVio.Img.WorkingTools`. That is fragile: if any nearer namespace called `Common` appears, the lookup breaks. I want to use the plain type names and rely on using directives for `MilaVio.Common.Units` and `MilaVio.Common.Tools`. I still need to check that those directives exist at the top of the file, or add them.

Full qualification everywhere would also work, but it is noisy. The other file in this change goes the opposite way and qualifies `LambdaToRGB` with `Common.Tools`. So I will pick per file, depending on where short names are ambiguous. Here, I must confirm that no other imported namespace exposes a `RallazoFWHM` or `RallazoImageStats`. A test should pin down that the contrast, fwhm_x and fwhm_y focus values match the values from before.